The iDoklad list-filter builders have inconsistent names: some are Czech (FiltrProdejky, FiltrZalohoveFaktury) and some are unclear short names (cs, de, cn). Readers cannot tell which document type each filter serves. Give them clear English names that state the document type, without changing filtering behaviour.

This file holds two internal static builders that return a ComplexFilterExpression. FiltrProdejky picks the sales receipt condition from FiltrStahnout. Every mode bounds DateOfIssue, and period mode never reaches past the accounting year end. FiltrZalohoveFaktury matches only paid proforma invoices, whatever the mode. Their logic is fine. The problem is naming. Alongside them sit similar builders named cs, de and cn for received invoices, issued tax documents and issued invoices, so the set is hard to navigate.

I am renaming only: FiltrProdejky becomes FilterSalesReceipts, and FiltrZalohoveFaktury becomes ProformaInvoiceListFilter. The bodies and the FiltrStahnout branching stay as they are. I rename outright rather than keep the old names as forwarding wrappers, because the methods are internal, so every caller is in this assembly. Every reference still needs a look, probably in the paged list calls such as the sales receipt page fetch, and each must move to the new name. The test is that the project builds and that each filter produces the same expression as before for each FiltrStahnout value.